Person and Address each carry their own copy of the same private helper. It drops empty or whitespace-only parts, trims the rest and joins them with a separator. The two copies can drift apart. Person's TitleAndName and FullPersonData should use the one shared join logic.

Person builds TitleAndName and FullPersonData through a private static JoinParts. It filters out null and whitespace-only parts, trims what is left and joins with the given separator. Address has an identical private static JoinParts that it uses for its own line joining. Two copies of the same logic invite silent divergence, for example if one is later changed to stop trimming. Both classes sit in the same namespace, so I can make Address's helper internal, document that Person uses it too, and delete Person's copy. Person then calls Address.JoinParts. With Linq no longer used in Person, its using directive can go.

I considered a separate common utility class. That would add a new type for a single small method, so exposing the existing one internally is the smaller step. The behaviour has to stay exactly the same. A test should check that TitleAndName skips a missing Title or Forename with no double spaces or stray separators, that it trims padded parts, and that FullPersonData puts only non-empty values on separate lines.